The private helper that checks upload filenames is called IsValidFilename, which reads like a predicate that returns a bool. It actually returns nothing and throws when the name is null or empty or the file is missing. Callers read as if a result is being ignored. Rename it so its guard behaviour is obvious from the name and its doc comment is tidied.

Right now IsValidFilename is a private static void method. Per its summary, it throws InvalidParameterException when the filename is null or empty, or when the file does not exist. UploadFile, UploadTempFile and the later upload path that reads transferFileInfo.LocalFilePath all call it as a bare statement. With an "Is" prefix, that looks like a discarded boolean, so a reader might suspect a missing if-check. The summary even needs the extra sentence "It returns nothing." to correct that impression. I could make it return bool and have callers throw, but then the same throw logic repeats at every call site, and the existing exception behaviour would have to be rebuilt at each one.

Renaming it to ValidateFilename keeps the throw-on-failure contract and makes the call sites read correctly. Once the name says what the method does, the "It returns nothing" sentence is redundant, so I'm dropping it. Since the method is private, the three call sites in this class are all that need updating. Behaviour does not change, so existing tests for null, empty and missing files should still pass without edits.